The Build scene set up for tests does not come with a daily reward prefab. Any test that expects the daily spin to appear has to build that prefab itself and hook scene loading to inject it. The scene should provide a working daily prefab by default, the way it already provides the news window, so tests stay short and all tests see the same scene.

Right now the test for "next start has no news, so the daily spin is offered" builds a "Daily" prefab by hand. It adds a DailyRewardController, creates spinScreen, winScreen, loseScreen and bigWin children through Scenes.Child and assigns them with EngineHost.Set, and adds a WinLabel and a WinSprite. Then it subscribes to EngineHost.SceneLoaded to assign BuildScreen.Instance.dailyPrefab when "Build" loads, and unsubscribes after StartToBuild. That is a lot of setup inside one test. The handler is also fragile: if StartToBuild throws, the unsubscribe is skipped, and the handler stays attached for later tests.

I'll move this into the host's Build scene setup, next to where newsWindow is created. There I can assign the controller fields directly and set screen.dailyPrefab on the screen being built, with no event hook at all. The test then shrinks to Restart, StartToBuild, and its existing assertions. It should still check that a DailyRewardController is found within the wait, that its spinScreen is active, and that newsWindow is inactive. One thing I'm unsure of: other tests may have counted on dailyPrefab being unset, so I'll probably need to check whether any of them now start showing the daily spin.